On the Mastercam screen, if a user adds a material, moves to that material's last cell so the band scrolls right, clears the cutlist by answering Yes, and then adds a material again, the screen fails: it stops being usable instead of showing the new material. After a clear, adding a material should always work and leave exactly one row in the grid.

The sequence that breaks is specific. A material row is added, the current cell of the materials DataGridView (the band holding the "Files" column) is set to the "Files" cell, which scrolls the band horizontally, and then btnClearCutlist empties the UltraGrid after a Yes confirmation. Adding a material afterwards is where things go wrong. My guess is that the clear leaves state behind that still points at the row that was removed, such as the current cell or the band's horizontal scroll position, and the next add trips over it. I still need to confirm that in the view's clear and add paths. I would rather reset that state when the grid is cleared than guard each later use, because the add path should not have to know what the clear left behind.

The test has to reproduce the real flow. It shows the view with automated testing on, scrolls by setting CurrentCell on the "Files" cell, and answers the confirmation with a timer that clicks the "Yes" button on whatever form is open. That way the actual dialog path runs and nothing is stubbed. It then checks three things: the grid has 0 rows after the clear, the view is still Visible after the second add, and the grid holds exactly 1 row.